Saving a back pay entry fails because the duplicate check runs a query against the BACKPAY table using a column name, [GROUPS], that the table does not have. The check should look at the table's real group column. Then duplicates are still caught and valid entries save.

The method builds an IF EXISTS statement. It selects from BACKPAY where PAYCODE, [GROUPS] and EXCLUDEFROM match the escaped values from the parameter dictionary, and on a match it calls RAISERROR with 'Duplicate. Check it again.'. The column in BACKPAY is [GROUP], not [GROUPS], so SQL Server rejects the whole batch with an invalid column error. That happens before the duplicate logic ever runs. The fix is to filter on [GROUP] and keep the brackets, because GROUP is a reserved word. The parameter key stays "GROUPS", since that is what callers pass in, so only the SQL column name changes.

Other queries against BACKPAY in this adapter, such as inserts, updates and selects, probably need a look for the same wrong column name. A test should show that a unique entry saves and that an exact duplicate raises the duplicate error instead of an invalid column error.